When the host runs a PvP battle for a returning player, the fight now builds each player's planes from their profile. The account starts with no owned planes, so the local player has nothing to fly. Returning players should start owning a couple of planes, so the battle can build their side and be exercised end to end.

Right now, unless --new-player is given, the host only marks the local account's TutorialStage as done ("[0]") on the LocalGameServer. The PvP controller is about to build every player's plane itself. It takes the active plane from the player's info, and if GetActivePlane is empty it logs "has no plane to fly" and skips creating the plane. Those plane names probably come from the profile's OwnerPlanes. Without an entry there, a returning player entering the pvp path has no plane of their own.

I'll set OwnerPlanes alongside TutorialStage in the same returning-player branch. The value is a JSON list, ["F-16", "Su-27"], written as a string the way TutorialStage is. I'm keeping it behind the --new-player check so a new player still starts from a blank profile. The online tests set UserProfile.OwnerPlanes directly for their own fixture, so they don't depend on this default. A test should check that a default pvp run puts the local player's plane in the scene.